In the routine that checks the id of a downloaded proposal, the four zip entries for the dt_zona_aggiornamento shapefile are held in variables named e1 through e4. Nothing in those names says which file each one stands for. That makes the null check, the path check and the extraction calls hard to read, and it is easy to pair the wrong entry with the wrong file extension when editing. The variables should have names that say which file they hold: the .dbf, .prj, .shp and .shx. Behaviour must not change at all.

The code today searches the zip for four entries with SingleOrDefault. Each search matches a lowercased FileName ending in dt_zona_aggiornamento.dbf, .prj, .shp or .shx. The results go into e1, e2, e3 and e4. The code then does three things with them. It logs an error and returns false if any entry is null. It checks each FileName with isEntryInsideDirectory against tempDir and returns false with a different message if one resolves outside. Otherwise it calls Extract(tempDir) on all four. Which extension is in which variable only shows up by reading the lambda that filled it, so a reader of the later checks has to scroll back to find out.

I am renaming them to entryDbf, entryPrj, entryShp and entryShx. These mirror the extension each search matches and keep the "entry" idea of a zip entry. I am not folding the four into an array or a loop over the extensions. That would change the shape of the code near the path-traversal check and the error messages, and a rename is all this needs. A loop would also make it harder to see at a glance that all four files are required. The lambda parameter e inside each SingleOrDefault stays as it is. It is short-lived and does not clash with the new names.

Every use sits in this one block: the null check, the four isEntryInsideDirectory calls, and the four Extract calls. All of them have to change together, and I have to keep the same variable paired with the same extension throughout. The ordering is dbf, prj, shp, shx everywhere, and the log strings and return values stay exactly as they are. No other file refers to these locals, so nothing outside the method moves.

Since this is a pure rename, existing tests on this check should pass untouched. A test worth having, if none exists, feeds a zip that is missing one of the four files and expects false. A second test feeds a zip with an entry whose path escapes tempDir and also expects false. A third feeds a clean zip and expects the four files to be extracted into tempDir.